When a customer record is copied from another customer, the senior and professional special discounts (Seniorrabatt, Profirabatt) are not carried over. The junior discount is copied, but these two are not. The copy should keep every special discount so the customer's pricing stays correct.

The copy routine takes another customer, `kunde`, and assigns its fields one by one: default travel costs, the employee travel reimbursement, `Juniorrabatt`, and a fresh list built from the reminders. `Seniorrabatt` and `Profirabatt` are declared as get-only auto-properties, so they can only be set in a constructor. Because of that, the copy method never sets them, and after a copy they keep whatever value the target had before. That may be null or the target's old discount. `Juniorrabatt` gets assigned in the same block, so it probably already has a private setter.

The simplest fix is to give both properties a private setter and assign them next to `Juniorrabatt`. That matches the existing pattern and keeps them read-only from outside the class. I assign `Rabattwert` by reference, just as `Juniorrabatt` is. If `Rabattwert` is mutable, the two customers would share the same instance, and that is worth checking. A test should copy a customer that has distinct senior and professional discounts and assert that both values appear on the target.